When an event runs its notification action, the notification, with its title and message after variable replacement, should land in the notification service that users actually read. Today the hand-off does not clearly reach that service, so event notifications may never appear where they are expected.

Handle replaces the variables in mvarNotificationTitle and mvarNotificationMessage. It then calls an unqualified NotificationManager.AddNotification, logs through WriteMon and returns True. The category cast already names HomeSeerUtil.NotificationManager.NotificationCategory, so the notification types live under that namespace. The bare NotificationManager name probably resolves to something other than the service that keeps and shows notifications, or it only works by accident of imports. I will call HomeSeerUtil.NotificationManager.NotificationService.AddNotification directly, with the same cast, title and message, and update the summary to say "service".

I prefer the full qualification to adding an import and keeping the short name. The short name is the source of the ambiguity, and the cast line already writes the full path. The logging and the True return stay as they are. Any other caller of the unqualified NotificationManager.AddNotification still needs a look.

A test should fire an event with a notification action and check two things. First, the service holds exactly one new notification with the replaced title and message. Second, its category matches mvarNotificationCategory.